Two fixes in the game loop. In two-player mode, both players' cars show the same picture, whichever was drawn last, instead of each player's own car. In invader mode, destroying an enemy adds score on every frame of its explosion animation instead of once. Each player should keep their own car image, and one kill should award exactly 250 points.

Right now the avatar pass builds one render target, avRT, the first time it runs (guarded by b_avRT2). For each player index a it draws into that target and then sets players[a].av2 = avRT. Both players therefore end up holding the same target, and the last player drawn overwrites the first. Allocating a fresh RenderTarget2D per player on every pass would waste GPU memory. Copying pixels out of the target would cost a readback. There are only two players, so I'll create a second target, avRT2, next to avRT under the same flag. I'll pick the target with a == 0 both when binding it and when assigning av2. An index above 1 would share avRT2, which I believe can't happen, but I should check numPlayers. Any code that resets or disposes these targets probably needs to handle avRT2 as well.

For scoring, the draw loop adds scoreMulti++, addScore and 250 points whenever an enemy has type -2 or -3 and invader is set. That branch runs every frame while d.scale grows by 0.15 until it reaches 1, so one kill pays out several times. I'll take the award out of drawing and give it once, where a bullet hit turns the enemy to type -2. I still need to confirm that spot is reached only in the modes that should score. Tests should check that each player's av2 shows a different car and that one kill gives a score of exactly 250.